The MPLegalCommitment table class does not build. Its chain-of-command extension support refers to a set of delegate types, one per extensible method, and to pre/post event handler slots that the class never declares. Until they exist, the whole application model fails to compile, and no extension, pre-handler or post-handler can attach to MPLegalCommitment's methods. The class should declare everything its extension machinery relies on, with signatures that match the methods they stand for, so the model builds again and existing extensions behave as before.

Right now the class carries the extension debugging hook, `__Extensions`, and a nested `MPLegalCommitmentCoCHelper` that forwards calls such as `instance.ggo(firstOption, secondOption)`. The extension lists right after the debugging hook are typed by delegate names that are not declared anywhere in the class. Some static pre/post delegate fields that the method wrappers probably read are also missing. The compiler stops on these unresolved names, so the gap is in declarations only. The logic that dispatches to extensions looks complete and should stay as it is.

The fix I want is to declare the missing delegate types as nested public delegates of MPLegalCommitment, placed just before the helper class, and to add the four `XppPrePostDelegate` static fields at the end of the class after the helper closes. I could try a generic `Func`/`Action` form instead, but the extension lists already name these specific delegate types, so renaming them would mean touching every list and every call site. Declaring the names that are already expected is the smallest change, and it follows the pattern that is going in elsewhere at the same time, for example the delegate declarations in `SDSGlobal` and the pre/post fields in the other table class.

Each signature has to match its method exactly. Most instance methods take the record first, sometimes named `instance`, `target` or `_instance`, and then the method's own parameters. A few take extra arguments, such as a `RALRANORWorkerOffer` with a `long`, or the three `NoYes` flags with a date in the grade-update path. The two static methods differ: one takes a `long` original id and returns a `List`, and the other takes a worker, two dates and an end-of-service flag and returns an `MPLegalCommitment`. If I get a return type wrong, for example `decimal` versus `int` or `string` versus `bool`, the list will still compile against a mismatched type only if nothing checks it, so I will compare each one against its method.

A few details need care. The sequence of short names skips one letter pair between `ajo` and `ajq`. Whether anything refers to that missing name is unclear, and I will not invent a declaration unless a reference turns up. One signature writes the date type fully qualified as `Microsoft.Dynamics.Ax.Xpp.AxShared.Date`, while the static constructor-like delegate and the date-returning one use plain `Date`. I need to confirm that `Date` resolves to the same type in this namespace, or the delegate will not bind to the real method.

The other changes in this batch belong with this one. `MPCalculateEoSTrans` gets overloads for its parm accessors that leave out the trailing default flag, `updateEmployeeGrade` gets convenience overloads that fill in the default arguments, `insertArrearLine` gets shorter overloads, and `SDSGlobal` gets its own delegate types. I should check that nothing in this class calls those methods with an argument count that only the new overloads accept, since the build depends on the whole set landing together.

For tests, the first thing to pin down is that the model compiles cleanly. Beyond that, I want a check that a chain-of-command extension on one instance method and one static method of MPLegalCommitment runs, with the return value flowing through. I also want a check that handlers registered through each of the four pre/post fields fire in the right order around their method, with arguments passed unchanged.